The combo-counter and onir-spawning code in GameMainScript uses names that are misspelled or misleading. The animator field is spelled "comboCounterAnomator". The three pickup counts are "howmauch25", "howmauch10" and "howmuch1". Those numbers do not match the actual split, which divides by 15 and then by 4. Each spawned onir is held in a variable called "NewScrap". Other partial files of the class have the same kind of problem. These names slow down reading and invite mistakes. I want them to describe what they hold, with no change to gameplay or spawning behaviour.

The combo code triggers the tick animation through a field spelled comboCounterAnomator. It does this only when currentCombo is greater than 1. The onir-spawning block splits onirsToSpawnNow into three counts. The first is onirsToSpawnNow / 15, the second is (onirsToSpawnNow % 15) / 4, and the third is the remainder after that. It then instantiates onirSprite three times over, once for each count, parents each object to MainGameField and sets baseSize to 0.8f, 0.6f and 0.4f in turn.

The trouble is purely naming. The suffixes 25, 10 and 1 in howmauch25, howmauch10 and howmuch1 suggest denominations that the arithmetic does not use. The comment above them already talks about large, medium and small pickups, so the names disagree with the comment. NewScrap holds an onir, not scrap. comboCounterAnomator is a typo, and a reader has to decode it before trusting it.

I'll rename the counts to largePickups, mediumPickups and smallPickups, which line up with the existing comment and with the falling baseSize values. The loop variable becomes newOnir, and the field becomes comboCounterAnimator. I'm choosing not to go further, such as folding the three loops into one loop over a size table. That would be a real restructuring of the spawn logic. Here I only want names that read correctly while every expression, constant and call order stays exactly as it is.

The field is declared and assigned in another partial file of the same class. So the rename has to land there at the same time: the declaration, plus the GetComponent<Animator>() assignment from comboCounter's parent. Otherwise the class won't compile. I'll use the same pass for similar names in the sibling partials. That covers eachWaveLen, which becomes laneStep. It covers the inverted canceled flag, which is true when the nut is dropped and so becomes nutDropped, along with its now-stale comment. It covers the nut count variable i, which becomes nutCount, and the OnApplicationFocus parameter, which becomes hasFocus. It also covers seriesCounter in the dialog setup, which becomes slot. The serialized fields stay untouched: onirSprite and MainGameField keep their names, and so do the private animator hash fields. The renamed animator field is private, so probably no scene or prefab references it, but a quick search for the old spelling is worthwhile.

No logic changes, so a test should pin down that behaviour is identical. For 38 onirs, the comment's example still gives 2 large, 2 medium and 0 small pickups, with baseSizes 0.8f and 0.6f. The combo tick still fires only above a combo of 1. The nut achievement 34 still triggers when the count plus one reaches 3. A clean compile with no remaining references to the old names is the main check.